Clicking the Director label in the title preview should search for every title by the shown director. Right now it does not: the category switches to Director, but the search runs before that switch, and the keyword ends up cleared. The click should leave the Director category set and list only that director's titles.

Today lblDirector_Click sets srchKeyword.Text first and then srchCategory.Text to "Director". The old comment says that setting the keyword fires srchKeyword_TextChanged and searches at once, so that search still runs under the previous category. Then the category switch happens. The new comment and the test I'm adding point to a category change that clears the keyword, so the director's name is wiped and the grid does not show that director's titles. The fix is simply to swap the order: set the category first, and let its clearing happen. Then setting the keyword fires TextChanged, and the search runs under Director. Suppressing the handler or searching by hand would be extra moving parts when the event order already does the work. One thing I still need to check is whether the search compares by substring, because I need to see which names would match.

For the test, in SelectingATitleFillsThePreview I add "Previewed Too" by the same director, Gil Hart, and "Not Previewed" by Hal Gilt. Then I invoke OnClick on lblDirector. The test asserts that srchCategory is "Director" and that the listed titles are exactly "Previewed" and "Previewed Too".